A dump written with the encoding cannot be told apart from a plain one. Base64 output looks like ordinary text, so the dump reader has no reliable way to know whether it must decode the lines. Encoded values need a recognisable marker at the start. Values already stored without the marker must still read back.

Right now Encode puts a length byte first, then the key bytes, then the data XORed with the key, and returns all of it as Base64. Decode reads it back without needing the key. The output is bare Base64, so nothing in a value marks it as encoded. A reader that looks at the first line of a dump would have to guess, for example by trying a decode and catching the FormatException. Plain text that happens to be valid Base64 could make that guess wrong. I'll prefix the encoded text with "#". That character is not in the Base64 alphabet, so an encoded value can never be mistaken for the start of a Base64 payload.

Decode strips a leading "#" with an ordinal StartsWith check and otherwise passes the value through unchanged. Existing encrypted columns and old dumps therefore still decode. A plain line beginning with "#" that is not valid Base64 after the marker still throws, which is as before. The dump reader's first-line check probably still needs a look on its side. Tests should cover three things: Encode output starts with "#", Decode round-trips it, and a legacy value without the prefix still decodes.